When a counter sends a cart that accepts pay-later to the customer display, and the business has no pay-later fee method configured, the customer must still be able to tap "Pay later" and see a QR code for the cart. That code should point to the pay-later page. Closing it should return to the cart screen, where tipping and confirming still work. This flow needs test coverage so it does not silently break.

The sidecar test currently sends a WalletPayRequest with ServiceItems and an empty FeeMethod to "/Customer/ConfirmVisitRequest". It checks that the phone shows "Haircut" and "Total 30.00", then goes straight to the 15% tip and "Total 34.50". Nothing exercises the pay-later path. The request never sets AcceptPayLater, so the "Pay later" button is probably not offered at all. With the empty FeeMethod, the business has no pay-later fee method, and that is exactly the case where the code could wrongly skip building the code.

I'll set AcceptPayLater = true on the same request rather than write a separate test. That keeps the existing harness and counter/display pairing, and it also proves the rest of the flow still works after the pay-later popup is dismissed. After the total check, the test taps "Pay later" and waits until two "Close" elements are on screen, which is probably the QR popup stacked over the page. It then reads SidecarPageViewModel.PayLaterQRCode.BarcodeValue on the UI thread through phone.Run and asserts that it contains "/home/paylater?data=". Only the path prefix is pinned, not the encoded payload. Tapping "Close" should bring the count back to one, and the test reassigns screen to that state so the later "15%" tap finds its button on the current screen. If the view model leaves PayLaterQRCode null or empty when no fee method exists, this test should catch it.